Importing an inventory count file fails when a line has a quantity with no letters that still isn't a number, such as "1;2.3.4". The line passes validation, and the count import then throws. Such lines should be reported as invalid instead.

Today the validator accepts a line when splitting on ';' gives exactly two non-empty fields and neither field contains a letter. That lets through quantities made only of digits and punctuation that aren't numbers. The reading code in FormContagemRomaneio then calls Convert.ToDecimal on the second field, which throws on text like "2.3.4". So I extend the letter check to also require the trimmed quantity to parse as a decimal. I use NumberStyles.Number with CultureInfo.InvariantCulture, so "2.3.4" fails and the line drops into the existing invalid-line reporting.

The validator and the reader don't use the same culture settings, so the validator alone can't stop the throw. The reader therefore also has to change. It switches to decimal.TryParse, adds an entry to listaErros and skips the line rather than throwing. While there, I wrap its StreamReader in a using block so the file is released even when a line fails.

Tests should check that "1;2.3.4" is flagged as invalid, that a normal integer quantity still passes, and that a file with a bad quantity gives an error entry instead of an exception.